The DCProject test class pins down behaviour that we do not want the suite to vouch for. One test classifies hand-drawn 32×32 bitmaps by layout and expects a below-threshold page to fall into the alien class. Another expects exact processed-text strings after stop and meta words are set. These tests tie the suite to image drawing and to the details of text processing. They also claim more than the suite is meant to cover. I want the DCProject tests trimmed back to the core project jobs, so that what the suite asserts is only what we stand behind.

Two DCProject tests reach past the project's core jobs. ClassifyDocument_ByLayout_AndBelowTheThresholdGivesTheAlienClass draws solid black, white and grey bitmaps through the Picture helper using System.Drawing. It trains on two classes and expects the dark page to come back confident in the first class. It then sets ConfidenceThreshold to 100 and expects the grey picture to land in AlienClass, not confident. MetaAndStopWords_ShapeTheProcessedText_AndSurviveSaving expects exact strings from ProcessedText at the DCTP_WORDS and DCTP_METAWORDS phases, lowercased apart from the NUMBER meta value. It also expects IsTrained to go false after the words change, and it reads the meta and stop word lists back per language. Each test bakes in a lot of engine detail: how a flat-coloured image scores, where the threshold falls, how text is lowercased, and how a regex meta word is substituted. Those details are probably not something the suite should pin down at this stage.

I considered rewriting them to assert less, for example only that classification returns some class. A weakened version would still need the Bitmap drawing path and would prove little. The rest of the suite is being narrowed the same way. The engine-jobs summary drops recognition, results, export and workflows from its list, and the code-page check test goes too. So I remove these two tests outright rather than keep watered-down versions.

Picture then has no callers, so it goes, and with it the System.Drawing using. System.Linq was only there for ToList and Single in the words test, so that using goes as well. Text is still needed by the other tests, so it stays, along with System.IO and the DormeTra and Xunit usings. Engine_Errors_AreThrown and the other remaining facts stay as they are. The Trained helper was used by the words test, so I need to check whether anything else still calls it before deciding whether it stays. The same goes for the ConfidenceThreshold, AlienClass, SetStopWords and SetMetaWords members, which may now have no test coverage at all. Whether to keep them untested is a separate question for later.

There are no new tests to write. What matters is that the file still compiles without the removed usings, and that the remaining facts keep covering adding classes and documents, training, opening and the CSDKException error paths. I should also check that no other test file was reaching into this class for Picture.